The manager screen's periodic refresh runs Servico and walks the server list while the network receive thread is adding and updating servers in that same list. This can break the refresh or show a half-changed list. The screen should refresh reliably while status messages keep arriving.

Right now Atualiza runs on the timer and calls manager.Servico(), then ListaEquipamentoAtualizada, then fills listaServidores from manager.servidores, then MostraServidor. None of that excludes the receive thread, which calls RecebeComando and can add a Servidor to the same list while it is being enumerated. Enumerating a List while another thread changes it probably throws, or at best the screen sees an inconsistent list. In the manager I am locking servidores around ProcessaComando inside RecebeComando, around ListaEquipamentoAtualizada, BuscaServidor, and the foreach that schedules configuration commands. That only covers the manager's own walks. Preenche reads servidores directly from the screen code, so the screen needs the same lock.

I am taking one lock for the whole body of Atualiza rather than one lock per call. That keeps the list stable between the "equipment changed" check and the repaint, so both work from the same snapshot. C# locks are reentrant, so the nested locks in Servico and ListaEquipamentoAtualizada are fine on the UI thread. The cost is that the receive thread waits during a repaint, which should be brief. A test should run RecebeComando with new status messages on one thread while Servico loops on another, and it should finish without throwing.